The version check breaks when the server sends a version string it cannot read. A blank minimum required version or a malformed latest version such as "1.x" should not crash the check. A bad latest version should give the same empty result, still carrying the app name, as a failed fetch. A missing minimum should simply not force a mandatory update.

Right now, once checkVersionInfo is non-null, the code calls Version.Parse on LatestVersion and MinimumRequiredVersion without any guard. An empty minimum or a latest of "1.x" makes Parse throw. The caller then gets an exception instead of a VersionResult. The two fields deserve different handling. Without a usable latest version there is nothing to compare, so I fold a TryParse of LatestVersion into the existing null check. That way it returns the same empty VersionResult with appName that the failure path already builds. The minimum is optional information, so dropping the whole result over it would be wrong. I TryParse it and let it stay null when it is unreadable.

The later comparison against minimum still needs a look. I need to confirm that a null minimum is never treated as "current is below the minimum", so mandatory then depends only on the IsMandatory flag. The tests should pin both cases. In the update theory, an empty minimum with IsMandatory false should give an update that is not mandatory. In the failed-fetch theory, a 200 OK body with latestVersion "1.x" should give the empty result with the app name.